A few local variables in the main window code have names that are vague or no longer match what they hold. There is a boolean `has` in the launch guard that checks for a locked profile layout. There is a tray menu item still called `repoItem` although its label reads "Pull DCS Window". There are also target coordinates named `bx`/`by` in the pull status handler. Rename these so a reader can tell at a glance what each one means. Behaviour, menu text and status messages must stay exactly as they are.

The three spots each use a local name that forces the reader to look around to understand it. In the launch guard, `has` is true only when the locked profile name is non-empty and LayoutStore has a layout for that profile with at least one monitor. The bare name says nothing about what is had, so I'm calling it `hasLayout`. In the tray setup, the menu item labelled "Pull DCS Window" calls TryRepositionDcsWindow but is stored in `repoItem`. That name follows the method and sits alongside the "DcsRepo" status naming, but the user-facing wording is "pull". `pullItem` matches the label and the status text "Pulled to …". In the status handler, GetDcsWindowTarget writes the target position into `bx` and `by`. Those letters are unclear and read like they could be a border or a base. `targetX`/`targetY` says what they are.

I'm only renaming locals, not the methods. Renaming TryRepositionDcsWindow or the TxtDcsRepoStatus control would reach into other code, and the status control is probably referenced from XAML. That belongs in its own change if it's wanted at all. Each variable is confined to its own block, so there's nothing to update elsewhere. I do need to check that no other local in the same method scope already uses the new names. The `out _` discards for width and height stay as they are.

There's no behaviour to test beyond the build succeeding. The existing expectations still apply: the "Capture a layout first" message shows when no usable layout exists, the tray item's text and click action are unchanged, and Moved/InPlace still produce "Pulled to (x, y)" with the resolved target coordinates.